When an income value is edited on this form, the recalculation of dependent totals goes wrong if a total has a rule with no input row. Such a rule should add nothing to the total and should not stop the recalculation. Totals should still be summed from their rules that do have an input row.

When a value is edited, the loop that starts from callaza_a_iRow looks in callaza_i_dtValuesPVZS for rules whose input column, at position 4, matches the edited row. For each target row (ItemArray[2]) it finds, it then walks callaza_i_dtValuesPVZS again and sums every rule whose output is that target. The full rule table can hold rules whose input is empty, and this inner sum also visits them. Probably that breaks the total or cuts the recalculation short.

The form already has callaza_i_dtValuesVZS, which is its view of the rules that do have an input row. So I will make the inner sum walk that table instead of filtering empty inputs inline. Finding the dependants still uses the whole table. I will update the comment to say this. The profit and loss form needs the same change in its inner loop. A test should give the procedure's rules with an extra input-less rule for a total, plus the form's filtered view. It should edit a source cell and check that the total equals the sum of the real sources only.